Navigation parameter keys and messaging keys are typed as raw string literals all over the app. "Article", "Uri", "File", "Category", "TotalSurface" and the "OpenAlert" message name are repeated in every view model and page that sends or receives them. Platform checks also compare against hand-typed names such as "Android" and "iOS". One typo on either side silently breaks navigation data or alerts, with no compiler error. I want these keys defined once and referenced everywhere, with platform checks using the framework's own platform names, and with runtime behaviour unchanged.

Right now the article page's view model builds NavigationParameters with literal keys. It passes "Article" when opening PaintCalculatorPage, and it passes "Uri", "Article" and "File" when opening WebPage for the Veiligheidsblad and Kenmerkblad documents. In OnNavigatedTo it checks ContainsKey("Article") and casts parameters["Article"]. Its add-article flow reports success or failure by sending a View through MessagingCenter under the name "OpenAlert", and two pages subscribe to that same literal to show the alert. VeiligheidsbladClicked and KenmerkBladClicked choose the Android PDF viewer by comparing Device.RuntimePlatform to "Android". The paint calculator view models, the web page view model, the category and shop view models and the login-like flow that resets MainPage on "iOS" all follow the same pattern.

The problem is that the sender and the receiver are only linked by matching strings. If one side misspells "Article" or "OpenAlert", the receiver's ContainsKey check quietly fails, or the subscription never fires. Nothing reports the error. The paint calculator already relies on "Article" taking priority over "Category". That makes it more important that these keys cannot drift apart.

I'm putting the shared keys in one static class, ApplicationConstants, in a TORDALOR.Constants namespace. It holds ArticleParameter, UriParameter, FileParameter, CategoryParameter, TotalSurfaceParameter and OpenAlertMessage. Every sender, subscriber and ContainsKey or indexer lookup will reference these, and each file gets the using. For the platform checks I'll use Device.Android and Device.iOS, which Xamarin.Forms already provides, rather than adding my own platform constants. A per-file private const would only move the duplication around. An enum wouldn't fit either, because Prism's parameter keys and MessagingCenter names are strings. I'm leaving the page names ("PaintCalculatorPage", "WebPage") and the file-type values ("Veiligheidsblad", "Kenmerkblad") as they are. Those are values or route names, not shared keys, and changing them is a separate concern.

The constant values must be exactly the old strings: "Article", "Uri", "File", "Category", "TotalSurface" and "OpenAlert". Any call site I miss keeps working only if the values match. I'll still need to search the whole project for remaining literal uses of these keys, XAML-bound or otherwise, and convert them in the same pass. Mixed usage would hide the next typo again. The MessagingCenter sends and subscribes must also keep the View sender type, or the subscription won't match even with the right name. Some existing comments mention "OpenAlert" by name. They stay accurate as long as the value doesn't change.

For tests, I'd pin each constant's value to its previous literal, so a later rename can't break navigation unnoticed. Beyond that, I'd check that navigating from the article page to WebPage still delivers Uri, Article and File and that the target's OnNavigatedTo fills them in. I'd also check that OnNavigatedTo on the article page returns early when no Article key is present. Finally, an "OpenAlert" send from the add-article path should still reach a subscribed page.